Code that asks the translation context whether the explicit default-name behaviour is on calls a member named just `b()`. The same check appears in the SQLite identifier quoting, key normalization and history-table naming. Readers cannot tell what governs lower-casing and quoting. The check should carry a meaningful name so the rules are readable and can be maintained.

In `SqlNameHelper.QuoteIdentifier`, the code calls `ServiceRegistry.GetTranslationContext().b()`. When that returns true, it lower-cases the name and runs `SQLiteUtils.QuoteIfNeed` on it. If quoting is needed, it returns the quoted lower-case form. Otherwise it returns the original name with its case unchanged. The doc comment also says "When b() holds", so it tells a reader nothing. Other call sites do not yet use `UseExplicitDefaultName`: some call `b()` as well, and the history-table name swap in the migrations code calls `UseBaseHistoryTableName`. I want this file to use `UseExplicitDefaultName`, in both the condition and the summary comment, so every consumer reads alike.

This is a rename only. The lower-casing, the quoting decision and the fallback to the original casing all stay exactly as they are. The translation context type has to expose `UseExplicitDefaultName`, and no call site may still use `b()`. The key-normalization code and the key/value history-name swap also call `b()`, so I will update them in the same pass. The resolver's `o()` is an unrelated member that also needs a proper name, and I am giving it one now. A test should check both states of the flag. With the flag on, a name that needs quoting comes back quoted in lower case, and a name that does not comes back with its original case. With the flag off, the existing path applies.